The parsing helpers in TierModelHelper name their builder parameter "bulder" in GetCSharpColumnFromNode, GetSqlColumnFromNode and ParseColumn. The misspelling makes the code harder to read and search, and it looks sloppy next to the rest of the tier generator. Several other places in the generator have the same kind of problem: misspelled or cryptic local and member names. This file should be part of a broader cleanup that makes the code readable. Parsing behaviour must not change. The same columns should be produced for both the MS SQL and MS Access dialects.

Today the three static helpers in TierModelHelper each take a TierModelBuilder parameter called "bulder". GetSqlColumnFromNode reads bulder.TierModel.Settings.DalDialectEnum in three places. It uses the value to pick between MsAccessColumn and MsSqlColumn, and to choose whether MsSqlColumnHelper or MsAccessColumnHelper resolves the DbType attribute. ParseColumn passes bulder straight through to GetCSharpColumnFromNode and GetSqlColumnFromNode. Nothing is wrong functionally. The name is simply a typo for "builder", and since it reaches the settings lookup, anyone reading or grepping for builder usage trips over it.

I'm renaming the parameter to "builder" in all three signatures and at every use inside the bodies. I'm not introducing a different abstraction, such as passing the settings or the dialect enum instead of the whole builder. That would be a behavioural refactor and would change every caller. This cleanup is about names only, and leaving the signatures' shape intact keeps the blast radius tiny. Parameter names in C# are only visible to callers that use named arguments. The calls inside ParseColumn are positional, but other call sites in the project still need a look in case any of them pass the builder as a named argument. If one does, it has to move to the new name.

The same pass covers other naming slips in the generator. The model generator's "Model"/"ModelTG" locals become "modelItem"/"modelTGItem", "eq" becomes "equatableInterface", and "pareTierModelBuilder" in the include handling becomes "includedTierModelBuilder". On the MS SQL DAL side, UpdatebleCoulumnsCount becomes UpdatableColumnsCount and GetDeclareMiltipleParameterFromModel becomes GetDeclareMultipleParameterFromModel. Those two are members, not locals, so their declarations and any other callers must be renamed together, or the build breaks. Those declarations probably live in files I haven't touched yet, so I'll check them.

There are no edge cases in the logic here. The ternary that creates the column still compares against MS_ACCESS, and the if/else-if still checks MS_SQL and then MS_ACCESS, so any other dialect still leaves Type unset just as before. For testing, the existing behaviour is what to pin down. A test should parse a sample KeyProperty/Property node under each dialect and assert the resulting column type, name, nullability and length. It should also confirm that the solution compiles after the member renames.